When a screen in a ScreenManager removes itself while it is still exiting, and another screen was requested meanwhile, the requested screen never appears and the manager stays empty. A screen that removes itself while leaving should still hand over to the next requested screen.

Right now ScreenManager remembers the requested screen in msNextScreen, and ShowNextScreen runs once the current GUIItemsManager finishes leaving. If the screen destroys itself before its exit ends, as the popups screen does a short while after settling, that handover probably never fires. mcurGUIItemsManager ends up null, and msNextScreen keeps a name that nothing acts on. I could make every self-removing screen notify the manager. Checking in the manager's update is simpler: when there is a pending msNextScreen and no current manager, call ShowNextScreen. That covers any way a screen disappears.

For that check to be safe, ShowNextScreen has to clear msNextScreen before it instantiates anything. Otherwise, if the name is unknown, it would retry every frame. So I copy the name into a local, null the field, and use the local both for the lookup and in the "No screen named" log. The test loads PopUpsScreen on the popups manager and waits until it reaches Settled. It then runs 0.4s so the screen removes itself during the exit, loads CountDown3, and after 0.3s expects CountDown3 to be showing with no engine errors.